The menu's search text for each entry has its accents stripped, so "Mantención" comes out misspelled to anything that reads it. The text should keep names exactly as written, while typing with or without tildes still finds the entry.

Right now `Texto` on `NavItem` joins `Nombre`, the parent's `Nombre` and `Tecnico`, trims the result, and then runs it through `BusquedaTexto.SinTildes`. The returned text has already lost its accents before any search comparison sees it. That bakes one matching rule into the data. Any caller that needs the real spelling, or that normalizes the query and the candidate itself, gets a degraded string. I would rather `Texto` be just the trimmed join and leave accent folding to the point where the comparison happens. That way the rule lives in one place and is applied to both sides equally. This change only touches how the string is built: the `Padre == null` case still leaves an inner double space, and only the ends are trimmed.

The risk is in the callers. Any search code that relied on `Texto` already being accent-free still needs a look. If it only strips the query, it will stop matching accented names. A test should pin two things. First, `Texto` keeps "ó" in an entry like "Mantención". Second, searching "mantencion" and "mantención" both still find it.